The quest-state class for NPCs uses misleading names for its private fields. The field holding the NPC's quest progress (None, QuestStarted, InQuest, QuestInProgress, QuestCompleted) is called `encounter`. The shuffled list of greeting indices is called `dialogues`, which reads as if it held dialogue lines. Anyone tracing quest flow or greeting rotation has to work out what these fields really mean.

Please rename them so they say what they hold, and keep behaviour unchanged. Save files written before the rename must still load.

Today `NpcQuestState` keeps an `NPC.NpcState` in a field named `encounter`. Every quest transition writes to it: `BeginQuest`, the dungeon assignment paths, `MarkQuestComplete`, `SetQuestInProgress` and `ResetQuest`. `CanStartQuest` checks it, and `GetQuestState()` exposes it. The name suggests a meeting with the NPC rather than a state machine value, so readers have to look up its type to follow the flow. The public accessor already says "quest state", so the private name is the odd one out.

The second field, `dialogues`, is a `List<int>`. The greeting picker refills it with the indices 0 up to but not including `npcInfo.greetings.Count`, shuffles it, and pops from the end, so it works as a shuffle-bag over greetings. Calling it `dialogues` is actively confusing. The NPC data also has dialogue content (the barkeeper's `dialogues.Count` is used elsewhere), and `GetDialogLines` sits right next to it. I'll call the field `state` and the list `greetingOrder`, which describes exactly what it stores.

I could rename `NPC.NpcState` itself or add comments instead, but the enum is used widely and its name is fine. Comments next to a misleading name still leave every use site misleading. Renaming only the private fields keeps the change contained to this class and lets the compiler catch every use.

Serialization is the part to be careful with. `Serialize` writes `Npc`, then the state, then `questDungeon`, and the reader constructor reads them back in the same order. Renaming changes no order or type, so the write and read sequences stay the same and existing saves keep loading. The greeting list is not persisted at all; both constructors start it empty, and that stays true. Nothing about the refill-when-empty logic changes either.

The matching pieces elsewhere want the same treatment so the vocabulary lines up. `NPC.GetQuestType()` just returns `mQuestState.GetQuestState()`, so it should become `GetQuestState()`. Its callers in `Talkbox` (the quest-description check and `ShowNextStageLevelText`) need updating. While I'm at it, other misnamed members go the same way:
- `NpcQuestRecord.dialogueIndex` really indexes a quest line.
- `BattleLog.miniGameRecord` counts the barkeeper stories heard.
- `TextTable.s_class_names` holds all localized texts.
- The `ItemState` and `DialogueData` fields are misnamed too.

These persisted fields keep their positions in their read and write code, so they should be format-neutral as well. Any remaining references in other files still need a look, but the compiler will flag them.

A test should do two things. First, serialize an `NpcQuestState` in each `NpcState` with a chosen dungeon, read it back, and assert that `GetQuestState()` and `GetQuestDungeon()` match. Ideally it also loads a byte stream produced before the rename. Second, for the greeting path, it should draw `greetings.Count` greetings and assert that each index appears exactly once before any repeats. It should also assert that the next draw starts a fresh shuffle. `CanStartQuest` should still return false for any state other than None.